The timeline control has several faults. When the visible range crosses into the next day, month or year, the second header label is missing or starts one slot too early. Clicking a point gives the wrong time. The calendar button opens without highlighting the current start date. Memory and GDI handles also grow steadily: every repaint creates brushes, fonts and pens that are never released, and removed child controls and the drag bitmap are never freed. All of these should be fixed so the headers are correct, clicks map to the right time, and resource use stays flat over long sessions.

I'll start with the header labels. In the hour spans, the header splits only when `useStartDateTime.Hour + numslots - 1 > 24`. Hours run from 0 to 23, so a last slot whose hour value reaches 24 already belongs to the next day. The split should therefore happen when that value is greater than 23. The width of the first-day part, `(24 - Hour) * slotwidth`, is already correct: a start at hour 20 leaves slots 20 to 23, which is four slots. The month and year branches have the opposite problem. Their split conditions are right, but the first segment is one slot too short. From day `Day` to `days` inclusive there are `days - Day + 1` slots, and from month `Month` to 12 there are `12 - Month + 1`. Each width needs that extra slot so the second label starts exactly at the boundary.

Next, `GetPointTime` divides the pixel offset by `slotwidth / PartWidthSteps`. That gives a count of sub-steps, not slots. Later code probably treats `dfnum` as a number of slots when it adds hours, days or months to `useStartDateTime`, so the result is too large by a factor of `PartWidthSteps`. Dividing by `slotwidth` itself fixes this, and the `slotstep` local is no longer needed. I still need to read the rest of the method to confirm that every use of `dfnum` expects whole or fractional slots.

The calendar button sets `monthCalendar.SelectionRange.Start` and `.End`. `SelectionRange` hands back a new range object, so those assignments change a copy and the control never sees them. Setting `SelectionStart` and `SelectionEnd` directly does take effect. Both are given the same date, so ordering does not matter.

The resource growth comes from the paint routine. Each paint creates two `SolidBrush` instances inline for the dark green areas, plus three fonts, a text brush, a string format and three pens, and releases none of them. I'll wrap the two green fills in `using` blocks. For the rest, I'll dispose them explicitly at the end of the region instead of restructuring the whole method into nested usings, which keeps the drawing code readable. `fTopBrush` is a field, so I leave it alone. Elsewhere, location controls are removed from `panel1` but not disposed, and the drag control `bdd` is removed but neither it nor its `BackBmp` is disposed. I'll dispose all of them at the point of removal. Reading `bdd.BackBmp` after `bdd.Dispose()` is probably fine because it is a plain property, but I should check that `Dispose` on that class does not clear it first.

`SetUp` also calls `InitializeComponent()`. If the constructors already call it, which I still need to verify, every setup builds a second set of designer controls and leaks the first. I'll take the call out of `SetUp` and keep the `SetStyle` call.

Tests should cover these cases. Header splits at hour 23→0 with a start hour such that `Hour + numslots - 1` equals exactly 24. Month splits starting on the last day of a month. A year split starting in December, where one slot should precede the split. For clicks, map a pixel at a known multiple of `slotwidth` past 196 and check that it lands exactly on that slot. Finally, check that clicking the calendar button selects `StartDateTime`, and that handle counts stay stable over repeated repaints and rebuilds.